After the fast-forward sequence finishes, the game's frame-rate cap is not put back to what it was before fast-forward started. Players who had a particular cap in effect keep whatever the sequence left behind. Once fast-forward ends, the cap should be back to its pre-fast-forward value.

The fast-forward routine already records some state at the start, such as initial_sfx_vol and the tick volume. At the end it resets Time.captureFramerate to 0, restores the SFX volume through UnsetTempSFXVol, and sets Time.timeScale back to 1. It does nothing with Application.targetFrameRate. If anything in the sequence changes that value, probably to let turbo run uncapped, the change outlives the fast-forward. I still need to check where that happens.

I'll read Application.targetFrameRate into a local next to the other initial values and write it back in the cleanup block beside the captureFramerate reset. Hardcoding a default such as -1 would be simpler, but it would overwrite a vsync or cap choice the player made. Saving the real prior value avoids that. I should also check that no early exit skips the cleanup. A test should set a specific targetFrameRate, run fast-forward to completion, and confirm the same value afterwards.